Six-digit birth dates (ddMMyy) read from input lines always get the century 19, so anyone born in 2000 or later ends up with a birth date a hundred years too early. Two-digit years up to the current year should map to 20yy. Years after it should stay 19yy.

Right now the code slices the birth-date field out of `linha` at offset `_d10 - 1` with length `_d84` and strips the spaces. If six characters remain, it rebuilds them as dd/MM/19yy. So a year like "05" becomes 1905, which is wrong for anyone born after 1999. I'll use a pivot on the current two-digit year. I take `DateTime.Now.ToString("yy")` and compare it ordinally against the yy substring. If the yy is greater, the century is 19; if it is equal or less, it is 20. Both strings are two digits, so ordinal comparison matches numeric order without parsing. Inputs that aren't digits would have broken the output anyway. The non-six-length branch stays as it is.

The same conversion sits in another file, around `posicaoInicial`/`quantidade`. It needs the identical fix, and its comment needs updating, so the two parsers agree. Tests should pin the boundary. The current yy must map to 20yy, current yy plus one must map to 19yy, and "00" must map to 2000. That needs a controllable clock, or expectations computed from the current year.